The hatch properties panel serves two purposes. With hatches selected it edits them, and with nothing selected it sets the defaults for the next HATCH. Its gradient type box and its two colour boxes do not say which of these they are doing, so a colour or gradient choice cannot be routed correctly: it may not reach the selected hatches, or it may not be kept as the default. Every change made in these three controls should act like the panel's other settings. It should edit the selected hatches when editing, and update the HATCH defaults otherwise.

When the panel is built, the gradient combo (cbGrad) and the colour palettes (cbCg1 and cbCg2) each wire a handler that builds a HatchChange and passes it to Apply, and that is all they pass. The gradient combo sets GradientOneColor when index 1 is picked and GradientTwoColor when index 2 is picked. Colour 1 is sent with isGradient1 set when there is no gradient (sg is null). Colour 2 always goes as the non-gradient-1 colour. The panel-building code already has an editHatch flag in scope, but these handlers never pass it on, so whatever receives the change cannot tell an edit from a default.

The fix is to make Apply take the mode with the change, as Apply(HatchChange, bool editHatch). With editHatch true, it runs HatchEditing.Edit on the selected hatches under the HATCHEDIT name. Otherwise it runs HatchEditing.Validate with creating set to true and, if nothing is refused, calls HatchEditing.Remember. Any refusal goes to the command line through WriteLine. Another option is to have Apply work out the mode from whether the selection holds a hatch. I don't want that. The panel already decided its mode when it was built, and reading the selection again inside the handler could disagree with what the panel shows if the selection changes while it is open. Passing the same flag the panel was built with keeps each handler consistent with its labels and tooltips.

The colour-2 palette has two branches and both need the flag. In the gradient branch it sends a CadColor's text. In the pattern branch it sends a string value, and it is enabled only for fam 2 or 3. The isGradient1 choices and the combo indexes stay the same; only the mode is added. I also need to check every other Apply caller in the hatch panel, because the old single-argument form will no longer exist and any caller I miss won't build.

Tests should pin down the following. Picking a gradient index or a colour while editing changes the selected hatches as one HATCHEDIT step. The same picks with no hatch being edited leave the drawing untouched and change what the next HATCH uses. A change that validation refuses writes its message and is not remembered.